The static `TraceLog.Log` method serializes entries on a lock that belongs to the singleton instance. Logging therefore depends on that instance's state and lifetime. Every call, from any thread, should always serialize on the same lock object, so header and text never interleave in the file.

Right now `Log` is a static method, but it reaches through `TraceLog.Instance` to take `m_sync`, and casts it to object before calling `Monitor.Enter` and `Monitor.Exit`. The guard therefore lives on whatever object `Instance` returns at that moment. If that reference changes, or `Instance` is touched during startup or teardown, the lock may differ between calls or may fail to resolve. Enter and Exit also each re-read `Instance`, so they could in principle use different objects. The doc comment even says "instance lock", which does not fit a static entry point.

I will lock on the static `TraceLog.s_sync` instead, and fix the comment to match. I still need to confirm that `s_sync` is a static readonly object in this file. The `lockTaken` pattern, the `args.Length == 0` rewrite and the `finally` exit all stay as they are. A test should run `Log` concurrently from many threads and check that each header stays with its own text. It should also check that `Log` works without first using `Instance`.